The tag editor dialog still names its private fields with the old "m_" prefix (the other-names list, the tag name and the display name). Other client classes, such as the DMS tile widget, are moving to the underscore-prefix convention at the same time. This dialog should follow that convention too, so the client code reads consistently. Its behaviour, validation and bindings must stay exactly as they are.

The dialog keeps three private fields. One is a read-only list of the names other tags in the library already use. The other two hold the tag's name and display name, copied from the TagViewModel in the private constructor. The TagName and TagDisplayName setters return early when the value is unchanged. Otherwise they store it and raise PropertyChanged with an empty string, which refreshes every binding, including CanSubmit. CanSubmit requires a name that is not blank and whose trimmed form is not in the other-names list. Nothing is wrong here except the naming, which still uses the m_ style while the code around it moves to a leading underscore.

I'll rename the three fields to the underscore form and update every use: the constructor assignments, both property getters and setters, and the CanSubmit expression. The fields are private, so only this class can refer to them. The XAML binds to the public properties, TagName, TagDisplayName and CanSubmit, and those names stay unchanged. The rest of the class, such as the edit-in-place method below the shown part, probably uses the fields too and needs a look so no old name is left.

I won't change any logic, even the blanket OnPropertyChanged(string.Empty). The point is consistency, not behaviour. If it compiles, the rename is complete, but existing tests of CanSubmit should still pass. One should cover whitespace, one a trimmed duplicate name, and one a fresh name.